The grid tests' fake server helper takes an optional total-items count, but no test needs a different value anymore. The helper should always report a fixed total so it is simpler and clearer, and each server-backed grid test reads the same way.

The Server helper in GridTests records each GridState it receives into the calls list. It returns a page cut out of Rows using state.Page and state.PageSize. It also takes an optional totalItems parameter, defaulting to 45, and reports that as TotalItems. The parameter looks left over: probably every caller now uses the default. An optional knob that nothing changes makes readers wonder which tests depend on a different total. So I am dropping the parameter and hard-coding 45 in the returned GridData. I prefer that to keeping the default "just in case", because a fixed value says plainly what the fake server does.

Before removing it, I need to search the tests for any call that passes a second argument to Server. Any such call would stop compiling and needs to be changed or have its assertions looked at again. Paging tests that check page counts or "x of y" text stay correct only if they assumed 45. No new test is needed. The existing server-backed tests should still pass unchanged, and that confirms the default was the only value in use.